On a desktop with a window manager running, the progress window shown during a lookup (for example the 公信 public-security lookup) can stay open after the work finishes. The user is left stuck behind a modal dialog. The window should reliably close whenever its work ends.

ProgressWindow is shown modally by the calling form. When the worker finishes, End leads to DoEnd, which calls Close if the window is visible. If End runs before the window is shown, OnShown calls Close once it appears. Under a window manager the new window is only activated a little later. Until then the calling form is still the active modal form, and Mono ignores the Close aimed at this window, so the dialog never closes. Setting DialogResult instead ends the modal loop directly and does not depend on which window is active. I use Cancel in both DoEnd and OnShown. The Visible guard and the ended flag stay as they are, so repeated or early End calls behave as before. I also note the reason in the class comment, so nobody switches it back to Close.

I still need to check how the calling forms read the dialog's result, since they now get Cancel back. A test should run under twm with the pointer left on the lookup button, so the progress window is not active when the lookup ends. It should assert that the window does not stay open, using a watchdog timer that forces it shut, and that the looked-up name is filled in.